The sys_querystats system table lists each query's Id, Sql, StartTime and running state, but not the connection that issued it. Users inspecting running or past queries cannot tell which session a query belongs to. The table should expose the originating connection for every query.

Right now the schema for sys_querystats is built as a list of ColumnInfo entries created through KC.w, each with a running ordinal. It starts with Id, which is flagged as the key, and continues with Sql, StartTime and IsRunning. Nothing identifies the connection, so a query cannot be tied back to its session. I want a ConnectionId column right after Id, declared the same way as Sql: a string of length "255", not a key, with the same nullable-style flag set to true.

Putting it second shifts the ordinals of Sql, StartTime, IsRunning and everything after them. That is fine for name-based access. However, whatever fills rows for this table probably writes values by position, so that row-building code still needs a look to make sure it supplies the connection id in the matching slot. Otherwise every later field would land one column off. A test should select ConnectionId together with Sql from sys_querystats, check that the value is the issuing connection, and check that the other columns still line up.